When the best score is turned off while the current score is zero, the score slider's value and max end up as NaN, because the ratio comes from 0 / 0. The slider should show a full ratio of 1 in that case, as it does for any other score.

BestOff copies contr.scoreN into contr.scoreN_Best and then sets sld_Score.value to scoreN * 1f / scoreN_Best. Since the two are now equal, the ratio is 1 whenever the score is non-zero. At zero, the float division gives NaN instead of throwing. That NaN is written into sld_Score.value and then into sld_Score.maxValue, so the slider probably ends up broken or drawn wrongly. After that, slider_Score.Score() works from a bad state.

The simplest fix is to check scoreN_Best for zero and use 1 directly, keeping the division for every other case. Because the best score has just been set equal to the current score, 1 is the right answer in both cases. I could drop the division entirely. I keep it, though, so the intent stays readable, and the comment gets updated to match. A test should cover turning best off with a score of 0, where value and maxValue must both be 1, and with a positive score, where the result should also be 1.